A .gz archive that was packed without a stored file name appears empty when opened as a folder, so its contents can't be seen or extracted. It should instead list one file, named after the archive minus ".gz", and copying that file out should produce the unpacked data.

Right now `Add` drops any entry whose `Key` is null or empty. The extract path also skips an entry when `reader.Entry.Key` is null, and a null key can never match either. A plain gzip stream with no stored name shows up with no key. Our own packer can produce such a .gz, so the listing ends up empty and nothing can be copied out. The conventional name for that content is the archive's file name without ".gz".

I want one helper, `KeyOf`, that returns the entry's key when it is non-empty and otherwise falls back to `Path.GetFileNameWithoutExtension(ArchivePath)`. Both listing and extraction should use it, so they agree on the name. If I patch only the listing, extraction would still fail to match. Entries in other formats that have empty keys would get the same fallback name, which is probably harmless but deserves a look.

A test should pack one file as GZip, open the archive, and find exactly one non-directory entry with the original name. Copying that entry out should give back the same content.